Several client-type combos (alumnos filters, tarifas, presupuestos, historiales) load their list through getComboClienteTipos. Some of them pass a product-type code, others don't. They should all load from one query that also returns TipPTiCode, so the filters can fetch each type's concepts, and narrow the list to one product type when a code is given.

Today getComboClienteTiposPTi takes only Activo. It returns TipId, TipNombre and TipPTiCode from ClienteTipos, optionally filtered by TipActivo = 1 and ordered by TipNombre. The forms that need a list restricted to a product type (BusTarifas.PTiCode, BusPresupuestos.PTiCode, the PTiCode in the alumnos filter) call getComboClienteTipos instead, so they never get TipPTiCode back. To switch them over, this method has to accept a product-type code. I'm adding an optional int PTiCode that defaults to -1, so the existing one-argument calls keep their current behaviour.

The query now starts with WHERE 1 = 1 so the two optional conditions can each be appended with AND. The code goes in as the @PTiCode parameter instead of being concatenated into the SQL, and TipPTiCode = @PTiCode is added only when PTiCode > 0. That means 0 and -1 both mean "all types". The presupuestos form used to pass true as the second argument to getComboClienteTipos. I need to check that nothing it relied on from that flag is lost. Tests should cover the combinations of Activo with PTiCode of -1, 0 and a valid code.